The put-on-sale window, which opens over the roadside shop to list goods from stock, carries its own copy of the window plumbing: panel and resize fields, the inited/visible flags, hiding the panel on start, registering with the UI handler once, and the show/hide bookkeeping. The barn, "not enough" and "not enough inventory" windows repeat the same code, so fixes drift between them. This window should share that behaviour with the others while looking and acting as it does now: it stays open on top of the shop, and its buttons, title and goods list do not change.

Today UIPutOnSale implements IUIProvider directly. It declares panel and uiResizableByScreenSize, and it has auto-properties for inited and visible plus pass-through resizable and name. Awake hides the panel unless the window is visible. UI_DoInit registers once with UIHanlder.get.UI_Add, wires seven buttons and sets inited. UI_DoVisible initialises, and when the window is not already visible it activates the panel, sets visible and calls UI_DoVisibled. Every time it runs, it sets the title label to "Put on sale", clears advertise and rebuilds the item list. UI_DoHide reverses the bookkeeping through UI_Hided, and UI_DoUpdate is empty. Apart from the buttons and what happens after the panel opens, nothing here belongs to this window.

I am moving the barn and both "not enough" windows onto the shared UIPanelMenu base, and this window should follow. With the base in place, only the seven UI_Button calls go into the UI_OnInit override. The base should keep the run-once guard and the registration with the handler. UI_DoVisible stays public but becomes an override: it calls UI_DoInit, then UI_Register_Visible(false), then activates the panel, and after that it sets the title, the advertise flag and the item list as before. This window has no teardown of its own, so I leave both UI_DoHide and UI_OnHide to the base.

The false argument matters. The barn calls the variant that closes the other windows, which replaces its old UI_Close_BesidesThis call. The put-on-sale window never closed anything, because it sits over UIRoadsideShop, and passing false keeps it that way. One alternative is to let the base's UI_DoVisible handle everything and hook the list rebuild into a callback. I prefer an explicit override, as the "not enough" windows use, because the title and list must refresh on every open, even when the window is already visible.

There are edge cases to check. Calling UI_DoVisible again while open used to skip the bookkeeping and still rebuild the list. I need to confirm that UI_Register_Visible does not announce the window twice or register it twice. I also need to confirm that calling panel.SetActive(true) again is harmless. The close button targets "UI_DoHide" by name, and I should confirm that UI_Button's dispatch still finds the method now that it lives on the base class. UI_Button is called here with four arguments (a value and a label), and whichever class defines that overload needs a look. The base must also take over the Awake hiding, and I should check its name property, because it clashes with the Component's name. The scene or prefab references to panel and uiResizableByScreenSize should survive as long as the serialized field names stay the same, though I should verify that.

A test should open the window over an open roadside shop and check that the shop stays visible and that the handler registers the window once. Opening it again should reset advertise and rebuild the items. Closing it with the close button should deactivate the panel and leave visible false.